On the borderless desktop window, the top-left and top-right diagonal resize zones along the top edge are accidentally sized by the hit-test code value for the top edge. They should have a deliberate corner width, so diagonal resizing behaves predictably and the code stays clear.

In the WM_NCHITTEST handling, once a point is within TopResize pixels of the top, the code picks HTTOPLEFT or HTTOPRIGHT by comparing p.X against HTTOP. HTTOP is the hit-test return code, 12. It is not a distance. So today's corner width comes from a Win32 constant that happens to equal 12. That works only by coincidence, and anyone reading it would assume a bug or try to "fix" it by changing the wrong thing.

I'll add a named pixel constant, CornerResize, next to TopResize and give it the current effective value of 12. That keeps behaviour unchanged while separating geometry from message codes. I'm keeping it as a constant rather than deriving it from system metrics, because TopResize is already a fixed value and this stays consistent with it. The boundaries stay the same: strictly less than CornerResize on the left, greater than or equal to ClientSize.Width minus CornerResize on the right. A test should check that points at x of 11, 12, width minus 13 and width minus 12, with y below TopResize, return HTTOPLEFT, HTTOP, HTTOP and HTTOPRIGHT respectively.